The load settings form checks for language members named SimpChin and TradChin. Those names do not match the language enum the rest of the project now uses. The form needs to select its Simplified and Traditional Chinese labels the same way the other forms do, so the project builds and the Chinese text still shows.

In Frm_Loads, Linguister-style code sets EditConfig_16's unit and range for every language. It then branches on Language, comparing it with _Language.SimpChin and _Language.TradChin to pick the Chinese captions for EditConfig_14, 15, 16, 3, 4 and the others. The other forms and modules are moving to _Language.SimpChinese and _Language.TradChinese, under the SmartGen.Common import. Frm_Input, InPW, Common_MGC120 and MGC120 all compare against those two names. If the enum's members now carry those names, the old short ones probably no longer resolve, and this form stops compiling.

The fix is only to rename the two comparisons. I keep the branch order and the captions as they are, and any other language still falls to the English branch as before. I could add aliases to the enum instead, but that would leave two spellings in use. So I follow the rest of the project. Other forms may still use old names such as Chinese or Taiwan, and they still need a check. A test should build the project, then switch Language to each value and confirm EditConfig_14.CName shows the Simplified, Traditional or English text.